When an operator switches a live camera between Main and Sub stream, nothing is recorded in the operator log. The setter builds the log text and then drops it. The switch should be logged per camera like other operator actions, so audits show who changed the stream and when.

Today the _chSetStreamType setter changes the stored stream type every time. When the view is in VIEW_LIVE it builds the pieces of a log entry, such as sEventName, sCameraType, strLog and sIP, and reads the showed view's name into sViewGroup. Nothing consumes any of it, so the Main/Sub switch leaves no trace. The fix is to pass those values to VMSLog.Instance.AddOperatorLogItem under the LiveView tab, using the same call shape as other operator log entries. I still need to check that against the callers elsewhere, especially what the false flag means.

The operator log has no column for the view group, so sViewGroup cannot be recorded. I'll log per camera and add a comment saying so, rather than packing the view name into the text. The doc comment has to change from "builds" to "writes". A test should check that a live switch adds exactly one entry with the camera's IP, and that non-live playback adds none.